The code that builds the cultivation constraints has its own private bilinear sampler for reading the original relief grid. Mapgen4Geometry already samples the same constraint grid in its own way. Keeping two copies of the same math means they can quietly drift apart, and then relief would be read differently in two places. I want a single sampling path that both sites share, so the lookup behaves the same everywhere.

Right now the constraint builder calls a private Bilinear(values, size, u, v). It scales u and v by size − 1 and clamps to the range 0 to size − 2, so the +1 neighbours stay inside the grid. It then blends the four corner values. Mapgen4Geometry has a private ConstraintAt(values, width, height, x, y). Its comment says it samples bilinearly in constraint-grid space, and its clamp also keeps x0+1 and y0+1 inside the grid, which needs width and height ≥ 2. The two helpers do the same job, so keeping both is just duplication waiting to go wrong.

The fix is to make ConstraintAt internal and call it here. I pass originalSize for both width and height, because the original grid is square. After that I delete Bilinear. Reimplementing the helper or moving it into a new utility would add churn for no benefit. Before I switch, I still need to check that ConstraintAt takes the same normalized 0–1 coordinates that Bilinear took. The existing comment about reading the grid with u × (width − 1) depends on that.

A test should sample a small grid, such as 128 wide or even 2×2, at the corners, at midpoints like u = 0.5, and at out-of-range values. It should confirm the results match what the old interpolation returned.